The production and workflow state machines hand the target profile to the device identification step through a hard downcast to ApplicationProfile. A profile of any other kind fails at runtime. Identification should accept whatever profile the workflow carries, with no cast at the call site.

Right now, when the IDENTIFY_DEVICE transition is built, ProductionStateMachineFactory passes TargetApplicationProfile.Profile cast to ApplicationProfile into IdentifyDeviceActivity. WorkflowStateMachineFactory does the same with workflowStorage.Profile. That cast trusts that the profile is always an ApplicationProfile. If the stored profile is some other implementation, construction fails with a cast exception before identification even starts. The cast also hides what IdentifyDeviceActivity really needs from the profile.

The fix is probably to make IdentifyDeviceActivity's constructor take the same profile type the callers already hold. That lets both factories pass the profile straight through. I could add a type check with a fallback at each call site instead, but that copies the same logic into two factories. I still need to confirm that anything inside IdentifyDeviceActivity that used ApplicationProfile-only members works through the wider type, and I should look for other callers of that constructor. A test should build both state machines with a profile that is not an ApplicationProfile and check that the identify step is created and runs.